Several things go wrong in the config parser. A `port-object gt 1024` or `lt` entry stores the operator as its start port instead of the number. A Fortigate policy whose source is `all` is not treated as "any". The Fortigate services spec is only found under an odd concatenated file name, not as `groups.services.example.csv` beside the export. Loading a second Fortigate file can start in the wrong parse state. Object-tree walks leave objects flagged as visited, so later walks skip them. Report files can stay open if writing fails. All of these should work as expected.

I start with the port-object parsing. In the branch where `separateWords[1]` is not `STR_OBJECT_SERVICE_MATCH`, the code sets `strStartRange` and `iStartRange` from `separateWords[1]`. That element is the operator (`gt` or `lt`), so the string range holds the word, and `Convert.ToInt32` throws a `FormatException` that is quietly caught, leaving the integer unset. The port is in `separateWords[2]`, which the description already uses. I'll read both fields from index 2. The comments on the two branches are also swapped: the non-match branch handles gt/lt, and the match branch is the eq case. I'll fix them so the next reader isn't misled. A test should check that `port-object gt 1024` gives the child a `strStartRange` of "1024" and an `iStartRange` of 1024.

On the Fortigate side, the source-address check compares against "any". Fortigate exports write "all" for an unrestricted address, so those rules keep the literal instead of becoming `rule.strSource = "any"`. I'll compare against "all". `LoadFortigateSpec` builds its path by gluing `groups.services.example.csv` straight onto the full CSV path. The comments even admit that the file is found only under that odd name. What people expect is a file with that exact name in the export's folder, so I'll use `Path.Combine(Path.GetDirectoryName(filepath), ...)`. For a bare relative file name, `GetDirectoryName` returns an empty string and the combine resolves against the working directory, which seems reasonable. The test fixture that writes the spec has to write it into the folder, and its first policy should use "all" as the source.

The load routine sets `currentConfigType` and `strOriginalFile` but never resets `fortigateParse`. A second load therefore probably inherits whatever mode the previous file ended in and misreads the header and policy lines. I'll set it to `FortigateParseMode.PolicyBegin` at the start of each load.

The visited flags are the subtler problem. The traversal sets `obj.bVisited = true` before expanding `getChildren()`, and the reset routine clears only the objects in the collection its existing loop walks. Children reached during a walk may not be in that collection, so their flag probably survives and the next walk treats them as already seen. Rather than widening the reset to scan every object, I'll record each object in `objectsToReset` at the moment it is marked. The reset then clears exactly those objects, followed by the list. Keeping the old loop is harmless. The new list needs to be a field initialised once, which I still need to add and check.

For the report writers, `StreamWriter` is closed only on the normal path, so an exception in `WriteRules` leaves the file open. This matters most for the `CreateNew` path, where a retry would fail against the half-written file. Wrapping both writers in `using` closes them either way.

Other files have related cleanups: readers and commands are disposed, the parse-error flag is cleared, and the tree is cleared before a reload. Those are separate fixes. In the tests, besides the gt/lt test, I want a Fortigate test that finds the spec in the folder and maps "all" to "any".